Several identifiers across the typing game are misspelled. There is "canncel" in the lock-on cancel callback, in the public cancel method on the word manager and in the key-setting reset. A camera field is called "currentLevelIndexl", and there is a vague local called "ram". The misspellings make the code harder to search and read, so I want them spelled correctly everywhere they are referenced, with no behaviour change.

The word manager exposes a public callback, onCanncelLockon, and a public method, canncelLockOn. It also calls keySetting.wordCanncel when a lock-on ends. These names are misspelled, and so are the TypeMgr handler and the panel's CanncelLockOn. Searching for "cancel" misses all of them. In WordData, the random index is held in a local named ram, which reads like memory rather than an index. I am renaming these to the plain spellings: onCancelLockon, cancelLockOn, wordCancel and randIndex. The behaviour stays identical. cancelLockOn still restores inputtingWord from originalWord, fires the callback and calls outLockOn, and the Random.Range bounds are unchanged.

Because these are public members, every caller has to move in the same change or the build breaks. TypeMgr wires the callback and calls cancelLockOn on Backspace. KeySetting defines wordCancel. The panel's CancelLockOn probably needs the same rename, and the tests assign the callback and call the method. While I'm there I am also fixing CameraMgr's currentLevelIndexl and the TitleEemy type name the play test refers to, and I still need to check that type's own definition. I am not adding obsolete aliases for the old names, since nothing outside the project should depend on them. The existing rule tests already pin the cancel sequence, "lock 8 … cancel 8", and the doubled-n reset. Recompiling them against the new names is the real check.